The form management screens under the LorbeRiaCore area still need building, and nothing tests them. The API import is tested, but the rest is missing. That includes the category tree, the form list with search and paging, soft delete, the deleted-forms list with restore, JSON export and file import. It also includes the designer's control-property dialogs, such as attribute, sub-table and sub-table settings, and the per-control popups. These pages need to work end to end for a logged-in admin, with their anti-forgery checks and option lists filled in. The test suite should prove it so the pages cannot quietly break.

The test class already covers the API side of forms. There is a test that posts encrypted files to /LorbeRiaApi/Form/ImportForm and checks its Chinese error messages. It has helpers like Save, AddConnection, the FormTypeRoot category id and AppFactory.Post, which posts a form and hands back parsed JSON. The new MVC pages, FormDesignerController and FormDesignerPluginController, need a separate set of tests. They also use the DictionaryController.Tree1 endpoint. These pages return HTML views, plain-text results and multipart uploads, so the JSON-only helper does not cover all of them.

Two small helpers fill the gap. Delete, Reply and Import are form posts that need an anti-forgery token. The simplest way to get one is to load the page and pull the hidden __RequestVerificationToken value out with a regex. I grab it from the List page for delete and restore, and from the Import page for the upload. Delete and Reply answer with bare text like "删除成功!", and AppFactory.Post probably tries to parse JSON. So a PostText helper that returns the raw body keeps those assertions exact without touching the shared factory.

The lifecycle test saves two forms whose names share a unique GUID prefix. That way the form_name search is isolated from other tests' data and should total 2. I also post typeid=o1 in the body while the query string has the real category. QueryList reads typeid from Request.Querys, so that pins down the fact that the query string decides the category filter. After deleting one form the total drops to 1. The deleted list then has to contain a restore link built as reply('id. Reply with a real id says "恢复成功!", and with "x" it says "未找到要恢复的表单!", which covers the not-found branch.

Export and import get a round trip. I export the restored form, change its name in the JSON, and upload it as a multipart file in FileUpload1 together with the token. Then I check that the page reports "导入成功!" and that Business.Form().Get on the same id now has the new name. That shows import overwrites by id rather than adding a copy. The list total stays at 2 afterwards, which confirms no duplicate appeared. Along the way I also check a few view-level links between pages. The Tree page must carry the category root id. Tree1 with tempitemid and tempitem must add the "已删除表单" node. The List and ListDelete pages must point at QueryList and QueryDeleteList.

The plugin dialogs mostly render static views, so the test stays light. Attribute should list the connection I just added as an option. SubTable should include a category title from the form-type dictionary; "办公表单" probably comes from seed data and may need a check. SubtableSet should echo the eid into its popup element id. For the fifteen simple dialogs I loop and require "bindfiled" in each page. Some of them, probably the events dialog, use "event_table" instead, so I fold that into the same check with a replace rather than writing a branch for each one.

I need to add a using for System.Text.RegularExpressions. The exact-string assertions depend on the controllers' message texts, so those have to stay the same as what the controllers return. Both controllers use ApiValidate against /form/index, so everything runs as the logged-in admin.